Dropping a file named .stl that isn't actually a valid STL onto the viewer should not break it. The drop should land in the viewer's own error handling, leave no model loaded, and keep the window visible and usable. A test should cover this path.

Today, when a file with an .stl extension but non-STL content is dropped on GL, the reader probably comes back with an empty mesh array. GetMinMeshPosition and GetMaxMeshPosition then call Min and Max over zero vertices. That throws before the viewer's own error handling ever runs, so the intended error branch never gets exercised. I'm having an empty vertex set return the origin for both bounds. A failed read then flows through normally: modelVAO is set by the read, and the error branch clears it. I prefer this to wrapping the drop handler in a broad catch, because the bounds helpers are the actual source of the exception, and other callers probably benefit from the same guard.

The test writes a temp file holding plain text with an .stl extension. It raises OnDragDrop with a FileDrop data object and checks that frmViewer.modelVAO ends up Nothing and the viewer stays visible. Afterwards it clears the view through the close-items menu item so later tests start clean. I still need to check which message or error the error branch shows, in case it would block the test.